In versus mode the charades game view shows the wrong team name after the first two rounds. Round 0 shows team one, but every later round shows team two, even when that round belongs to team one. The view should show the same team that is actually playing. Separately, the view stays subscribed to the game's end callback after it is destroyed, so the game keeps a stale reference to a dead view.

In versus mode the view picks the team label with `versusRound == 0 ? "TEAM_ONE_NAME" : "TEAM_TWO_NAME"`. That is correct only for round 0 and the odd rounds. From round 2 on, even rounds are shown as team two. The existing comment already notes that Awake decides the team by even/odd. The game itself also splits score storage on `versusRound % 2 == 0`. The fix is to use the same parity test here, so round 2, 4 and so on read team one's name. I am not adding a separate team field. Parity is the rule the code already uses, so the label cannot drift from it. A test should run more than two versus rounds and check that the label alternates on even and odd rounds.

OnDestroy already unsubscribes the card, countdown, forehead, pause and unpause handlers, but it leaves out onGameEndCallback, which Awake subscribes. The game then holds a reference to a destroyed view and will call into it when a game ends. I'll unsubscribe `CharadesGame_onGameEndCallback` alongside the others, before `charadesGame` is set to null. I'll also drop the doc comment that describes the leak.